Several test classes each carry their own copy of the code that closes the daily gift popup on the title screen. The copies do not agree: some check that the panel is active, others check the close button. The tests should share one way of reaching the title and dismissing the gift as a player would, so the behaviour stays consistent and is changed in one place.

In StartAndMenuTests, a private CloseDailyGift checks whether "MainUI/dailygiftpanel" is active and then taps the close button. PlayTests, MissionTests and MenuScreenTests instead test the close button path itself after Start and "wait 8". So StartAndMenuTests keys off the panel, and the others key off the button. If the panel were active but its button were hidden, the two would act differently. The shared GameTest helper will find the close button by path and tap it only when it exists and is activeInHierarchy. That follows the button-based variant, and it is the more precise guard because it checks the exact thing being tapped. Within StartAndMenuTests I only need to drop the local helper and call GameTest.CloseDailyGift at its three call sites.

These tests restart with Model.TutorialStep preset and then wait. They do not start fresh, so GameTest.ToTitle does not fit here, and I keep the Restart and wait calls and only swap out the close step. The Escape-key quit flow that follows depends on the gift already being gone. A test should still show that the quit panel opens after the close, both on the first restart and on the restart after playing a level, when the gift may no longer appear.